When a workbook is sent as an optional file and then pulled, the file written on the receiving side is corrupted. Optional Excel workbooks need to arrive byte-for-byte intact so they can be opened. Text-based optional files must keep working as they do now.

The pull handler writes every blob in `optionalFileList` with `File.WriteAllText` after running `Util.Decrypt` on `blob.data`. That is fine for text, but an XLS workbook is binary. Reading it on the sending side with `ReadAllText` and writing it back as text garbles the bytes. The matching fix on the push side reads `FileType.XLS` files with `ReadAllBytes` and sends them as base64 before any encryption. So on pull, when `blob.type == FileType.XLS`, I decrypt, decode the base64 with `Convert.FromBase64String`, and write with `WriteAllBytes`. Every other type stays on the text path.

I branch on the type instead of base64-encoding everything, so text blobs keep their current wire format and readers of them are unaffected. For an XLS blob, a null decrypt result becomes an empty string, which decodes to an empty file. A test should push a real workbook through and compare the pulled bytes with the original.